The Vault controllers no longer build against the current eDocument.Core.Web library. Namespaces have moved, and `Common.Logging` no longer resolves cleanly inside the eDocument namespaces. KeyController should compile again, with the same behaviour and logging.

KeyController imports `eDocument.Core.Web.ApiException` and `eDocument.Core.Web.ApiUser` as namespaces. It declares its logger through `Common.Logging.LogManager.GetLogger<KeyController>()`. In the library, `ApiUser` is now a type (LogInController builds `new ApiUser(adminUserId)`), so a namespace import of it fails. Switching to `using static eDocument.Core.Web.ApiUser` keeps its nested types and static members in scope, the same way LogInController does. The `ApiException` namespace import goes away. I still need to check that whatever the controller used from it resolves through `eDocument.Core.Web`.

The logger reference probably breaks because a `Common` namespace under eDocument now binds first from inside `eDocument.Vault.Controllers`. Prefixing with `global::` is simpler than an alias and matches LogInController. The real check is that the project builds, the logger keeps its generic category, and the GET `{customerUsername}/key` route behaves as before.